Opening the ribbon or returning from the settings dialog refreshes the ribbon by writing every interface and interval setting back out, including the virtual interface config, just to display them. Loading should only show the stored values, without saving or touching anything on disk.

Today LoadSettings reads each interface with CommandGetInterfaceSetting for slots 1 to InterfaceCount and feeds the result straight into CommandSetInterfaceSetting. That method calls SaveVirtualInterfaceConfig before it updates the ribbon controls. The interval setting makes the same round trip through CommandGetIntervalSetting and CommandSetIntervalSetting. So every refresh rewrites state it has only just read. I could add a "don't save" flag to the set commands, but that mixes two jobs in one method. Instead I split the control-updating part of CommandSetInterfaceSetting into a display-only method that takes a zero-based slot. CommandSetInterfaceSetting then calls it after saving. For the interval, I read the checkbox and time straight from Properties.Settings.Default.

The index base needs care. The loop becomes 0 to InterfaceCount-1 and passes i + 1 to the getter. I still need to check that the index CommandSetInterfaceSetting passes to the display method is zero-based by that point, because it indexes dropDownInterfaces directly. While I'm here, the comport fill and the VISA address fill get a shared NewItem helper. I also drop the UpdateInterfaceVisibleAll calls that follow LoadSettings, so I have to confirm the visibility refresh still happens somewhere. A test should pin down three things. LoadSettings leaves the saved settings and the virtual config unchanged. Each slot's controls show that slot's stored values. The first and last slots map correctly.